Several controls in the map screen's UI sit where nobody can reach them sensibly. The side panel is not parked off the left edge with only its "Episodes" tab showing, so the tab and the panel contents land in odd places. The settings pop-out is not in the lower right corner. The pieces of each episode page are piled on top of one another. Each control should have its own visible place on screen. That lets a player, or a test that taps at a control's on-screen position, hit the intended control and not whatever overlaps it.

Right now the side panel builds "SideMover" with the default anchoring, which is probably the centre of its parent. It sets only an anchoredPosition of -480, so the mover is pushed 480 units left of the middle, not off the left edge. "SideContent" carries its own 480 by 960 size inside a mover that has no size of its own. The "Episodes" tab button is dropped into the mover at its default spot, so it most likely sits over the content rather than beside it. The settings menu root has no anchoring either, so it sits wherever the default puts it. Each episode page has no layout, so its button and its "Info" object share one position. None of this mattered while controls were only found by name. Tap-driven interaction now probably depends on real screen positions and the right canvas camera, though the exact lookup still needs a look. Overlapping or misplaced controls will swallow each other's taps.

For the side panel I want the mover itself to carry the geometry. Its anchors and pivot go on the left-middle of the panel, it is 480 by 960, and its anchoredPosition stays -480. That puts its right edge exactly on the screen's left edge. The content then simply stretches to fill the mover instead of sizing itself separately. Each tab is anchored to the mover's right-middle with a left pivot, so it hangs just outside the mover and stays on screen while the rest is hidden. I prefer this to tuning offsets on the content, because the slider only moves the mover, and everything that should travel with it is then defined relative to it. The local `mover` becomes a RectTransform, so the tab builder, the content parent and the `m_moverTransform` field take it directly.

One thing to check is how UISliderBarCtrl animates `m_moverTransform`. If it tweens anchoredPosition to fixed values, -480 for closed and probably 0 for open now mean "just off the left edge" and "flush with the left edge", which is what I want. If it reads the starting position at runtime, it should adapt anyway. The overlay stays stretched over the whole panel, so closing by tapping outside still works. The tab's size comes from the default button, so it must be wide enough to be visible at the edge.

The settings menu root gets anchored to the bottom-right corner and offset by -60, 60, so "Menu" sits inside the corner. Its sub-items, placed by `SubItem` at given heights, then appear above it as the summary will say. The episode page gets a VerticalLayoutGroup so the episode button and "Info" stack. This matches the layout groups going onto the popups and the top bar in the same pass.

A test should pin down that, with the panel closed, the "Episodes" tab is tappable on screen and opens the episode view. The content should be off screen before the tap and on screen after it. Tapping "SideOverlay" should close the panel again. Tapping "Menu" should reveal "Sound", "Music" and "Back" at distinct positions. An episode page's button should be tappable without hitting its info.